Two problems in the bill form. First, typing a bill number that is already in the grid activates its cell and also toggles the row selection. When the row was already selected, this unselects it, so the caller's own selection is undone. Second, in "X" mode the merged PDF that gets opened is always the timestamped file, even when the merge wrote the plain file. Opening the wrong file means the user sees a stale or missing PDF.

In the lookup, when `rowIndex >= 0` the code activates the `so_hieu` cell and then calls `PerformAction(UltraGridAction.ToggleRowSel)`. A toggle is not idempotent: a row that is already selected becomes unselected. The caller probably handles selection itself, so this toggle fights with it. I am dropping the toggle and keeping only the cell activation and the early return. I am also updating the summary so it says the caller does the selecting. I still need to check that each caller of this lookup really selects the row.

In the `b_kieu == "X"` branch, `Process.Start` always opens `bill_ghep` with `timeStamp` appended. As far as I can tell, the merge writes the timestamped name only when `bien2 == "C"` and the plain `bill_ghep.pdf` otherwise. I will confirm that against the code that writes the file. I am making the opened path follow the same `bien2` condition rather than changing how the file is written. That leaves the PDF-mode early return unchanged. Tests should check both `bien2` cases and selecting a row that is already selected.